SCM comparison-mode ordering is checked in several scattered, overlapping tests, and the shared-buffer index test does not yet cover IGNORE_CASE_ALNUM or FORCE_DOUBLE. I want one test that pins ordering for every SCM mode, so expectations stay consistent and are maintained in one place.

Right now ScmModesOrderText in NetworkDatabaseTests covers all seven SCM modes. It pushes words into an AttrVector in reverse, sorts them with an ObjectPred on property 16, and compares the result with the input order. SharedBufferTests checks the same area twice. FilterAndIndexesInTwoScmModes builds a NONE index on the full buffer and an IGNORE index on filtered data. IndexOrdersUnderEachScmMode covers NONE, IGNORE, CAPITAL_FIRST, CAPITAL_LAST, FORCE_INTEGER and a descending IGNORE index, but leaves out IGNORE_CASE_ALNUM and FORCE_DOUBLE. So the coverage is split, and no one test exercises every mode on the path users query.

I plan to make IndexOrdersUnderEachScmMode the single home. I add "9.5" and "-B" to its data and assert all seven modes. That data is what the remaining modes need to show their effect. "-B" moves last under IGNORE_CASE_ALNUM. "9.5" separates integer from double parsing: FORCE_INTEGER orders "9.5" before "9", and FORCE_DOUBLE puts it between "9" and "10". I also keep the descending IGNORE case and the object_pos check from the filter test, then drop both redundant tests. One gap remains: AttrVector.sort with an ObjectPred loses its direct per-mode test. I still need to check whether it uses the same comparator as the index, and if it does not, keep a smaller vector test.